Callers can only look up credit card types in a form that keeps the ones used on the community portal. Some screens, such as back-office setup, need every card type regardless of that portal flag, with the surcharge still shown in each description. We need a lookup that can return the full list or the portal subset.

The existing lookup just above calls dbo.LookupCreditCard with its own fixed parameters, and none of them lets a caller ask for every card type. I want a sibling method that takes a getAll flag. It always passes an empty @Code, so no single code is picked, and always passes @ShowSurchargeInDescriptionFlag as true. It sends @UseOnCommPortalFlag as !getAll, so false gives the portal subset and true turns the filter off. I'm adding an overload instead of changing the existing method's behaviour, so current callers keep what they get now.

I'm assuming the procedure treats an empty @Code as "any" and treats a false portal flag as "no filter", not as "only non-portal cards". I still need to check that in its body. A test should pin down that getAll true returns both portal and non-portal types, that getAll false returns only portal types, and that both descriptions include the surcharge. Callers that need the full list have to be switched over to this method.